The zone menus in the zonal recognition sample change zones when the user did not ask for it. Choosing "Return" from the zone-type menu still adds a TEXT zone with an empty rectangle and style 0. On update, the same choice wipes the zone's coordinates. When updating or deleting, a zone number that is non-numeric, 0, or past the last zone either crashes the sample or hits the wrong zone. An unparseable delete number silently deletes the first zone. "Return" should leave zones untouched, and a bad zone number should be reported without changing anything.

GetZoneData fills its ref outputs from a console menu, and it has no way to tell its caller that the user backed out. When the user picks "4", it returns before GetDimensionsForZone runs. AddZone then builds a CRecognitionZone from the untouched defaults, which are eZT_TEXT, style 0 and a freshly constructed CIDRSRect, and adds it. UpdateZone likewise wraps the empty rectangle in a new CPolygon and assigns it to objZone.RecognitionZone, so the old coordinates are lost. The comments around both calls even describe this as the current behaviour.

Neither caller can tell "Return" apart from real input, so the natural fix is to have GetZoneData return a bool. It returns false on the "4" path with nothing written, and true after the coordinates and the optional context identifier are read. I considered detecting an empty rectangle in the callers, but that guesses at intent from data. It would also break if a user deliberately entered zero coordinates. A bool fits the existing ref-output style without adding a new type. The unknown-choice case is different. It falls out of the switch with the TEXT type kept and still reads the coordinates, so the user has supplied real data, and I leave that path as it is. AddZone and UpdateZone both return early on false. I'll update the doc comment to say that the outputs are untouched when false is returned.

ChangeZones has two separate problems. The update branch uses Convert.ToUInt32, which throws on empty or non-numeric input. Entering 0 makes uiZoneIndex-1 wrap to uint.MaxValue, which the int cast in UpdateZone turns into -1. The delete branch uses TryParse, but on failure it keeps the previous uiZoneIndex. That starts at 1, so garbage input deletes the first zone. Neither branch checks the number against the list size. I want both branches to accept a number only if it parses, is at least 1 and is at most rlstRecognitionZones.Count. Otherwise they print "Invalid zone number." and do nothing. I'll put the check in ChangeZones rather than inside UpdateZone and DeleteZone, because that is where the text is read and where the message belongs. Comparing the uint against the int Count is fine, since both widen to long.

There are two edge cases to keep straight. TryParse writes 0 into its out variable on failure. In the update branch I parse straight into uiZoneIndex, which is harmless because nothing is called on failure. The delete branch keeps parsing into uiEnteredIndex and copies it to uiZoneIndex only on success. The comment on uiZoneIndex also needs rewriting, since it no longer carries a reuse-last-value meaning. An empty list means Count is 0, so every number is rejected, which is what I want.

Related console handling elsewhere is being tightened at the same time. The context-update path reads its identifier through SampleUtils.ReadValueFromConsole instead of Convert.ToUInt32. The shared helpers treat a null from Console.ReadLine as "n" in the yes/no prompt and throw EndOfStreamException in the numeric readers. A scripted test that runs off the end of its input will therefore fail clearly rather than loop or crash on a null.

The test should drive the menus with scripted input. It should define one TEXT zone, choose "Return" from the type menu on both add and update, and try updating with empty input and with 0. It should try deleting with "x" and with a number past the end. It should also exercise the context-update path with blank input before a valid identifier. Afterwards the final zone listing must still show zone 1 with its original coordinates and context identifier 0, and must show no second zone. The output must contain "Invalid zone number.", and the context listing must still show the expected barcode context.